The excluded-folder queries still refer to node status and kind values by old uppercase member names through nameof. They should use the current NodeStatus and NodeKind members directly. That keeps the code building, and the values passed to the database must still match what stored rows hold.

Two queries here pass the names of NodeStatus and NodeKind members as strings. The purged-cloud-folders query passes the names of PURGED and TRASH. The folder query passes the names of FOLDER and AVAILABLE, plus the excluded-folders timestamp. That only works while those types expose uppercase members whose names equal the stored text. The types probably now use PascalCase members such as Purged, Trash, Folder and Available, so nameof of the old members no longer resolves. If it did, the resulting strings would still be the old uppercase member names.

My fix is to pass NodeStatus.Purged, NodeStatus.Trash, NodeKind.Folder and NodeStatus.Available directly. I avoid nameof on the new members because "Purged" would probably not match the stored value. I still need to check how these values reach the query parameters. If NodeStatus and NodeKind are string constants, the text is sent as-is. If they are enums, I need to confirm the mapping writes and reads them in the same form the columns hold. A test should seed purged, trashed and available folder nodes and assert that each query returns exactly the expected set.